User roles are lost when the security container is saved to its INI file and loaded again. Only the name, password hash and hint are written out. On load, every user gets the role of whoever is currently logged into the operating system. An administrator saved as an administrator can come back as an ordinary user, or the reverse, depending on who opens the file. Each user's role needs to survive a save-and-load round trip. Files that were already written without roles must still load as they do today.

Today the writer creates one INI section per user, named after the user. It holds three entries: credentialsUserName, credentialsPasswordHash and credentialsPasswordHint. The reader takes those three values, builds the credentials with SecurityFactory.CreateUserCredentials, and then calls CreateUser with SecurityFactory.CurrentUserOS.Role. The stored file never carries a role, so the loaded role depends on the OS user at load time and not on what was saved. The existing comments even admit that roles do not survive a round trip.

The fix is to write a fourth entry, credentialsRole, holding u.Role.ToString(), and to read it back with Enum.Parse into UserRole. I keep the string name rather than the numeric value so the file stays readable, in line with the other text entries. Reading must not require the new entry, because files written before this change have no role. I check userSection.Contains("credentialsRole") and, when the entry is missing, fall back to CurrentUserOS.Role, which matches today's behaviour for those files. The three credential entries stay mandatory, as before. An unknown role name in the file will make Enum.Parse throw. I accept that, the same way a missing credential entry already fails. I should still check that the INI section type really offers Contains with that meaning.

Tests should save a container holding users with different roles, load it back, and assert that each user's role matches the saved one. This needs to pass regardless of the current OS user's role. A second test should load a section that has only the three old entries and confirm the user gets CurrentUserOS.Role. A third could confirm that a written section now contains a credentialsRole entry with the enum name.